The platform plugin manager and its helpers are hard to read. The interactive ad setup method is called `qv`. The helper that returns the next time of day has a misspelled, misleading name. The two-field prompt callback has a parameter called `test2`. Locals such as `d`, `s`, `l` and `n` hold config dictionaries, notification data and notifications. I want descriptive, correctly spelled names throughout, with no change in behaviour. Maintainers keep misreading what these pieces do, and the confusing names make review of ad, notification and config code slower and riskier.

The manager works but reads badly. `qv(string interactiveAd)` takes an interactive ad string. If the string contains "|", it picks one of the alternatives at random. `ConfigureInteractiveAds`-style code calls it many times across the store and platform branches. `PluginHelper.LndDateTimeWithoutMinuts` has a doc comment saying it returns the next time the clock shows hours:minutes:seconds, today or tomorrow. Its name is misspelled, and "without minutes" is simply wrong because it takes minutes. The notification scheduling code calls it three times, with 6:30, 18:00 and 12:30. `OnPomptFinished(string text1, string test2)` has a typo in its second parameter, in both the manager and `PluginManager`.

The local variable names in the config and notification methods add to the confusion. `d` is the dictionary of named config blocks in two places. In the variant loader it is the variants dictionary taken from the first root element of data.xml. `s` is a config name. `l` is the list returned by the iOS local or remote notification lookups. `n` is a notification being built from saved keys. In the variant loader, `d[xmlName]` and `d[val[i].value.ToString()]` are repeated fourteen times, so it is hard to see that every access goes into the same variants table.

I'm renaming, not restructuring. `qv` becomes `InitInteractiveAd` and the helper becomes `NextTimeOfDay`. `test2` becomes `text2`. The locals become `configs`, `configName`, `notificationData`, `notification` and `variants`. I considered pulling the repeated `(Dictionary<string, PMXmlValue>)variants[...].value` casts into a local as well. That would change the shape of the loop, though, and this pass should be purely mechanical so review stays trivial. Renaming `OnPomptFinished` itself would also be tempting. It may be reached from native callbacks by string name, so that needs a look before touching it. I'm leaving it alone here.

Some strings must stay exactly as they are. "variantPlublicPath" is a key read from and written into the XML data, so the data depends on that spelling. The "Interpritate:" log text and the notification message texts are output, not identifiers. The behaviour-critical parts also stay untouched: the `Count == 2` launch check, the bundle-identifier prefix stripping in config matching, and the `Dictionary.Add` calls that throw on duplicate keys.

`PluginHelper` is a public static class, so renaming its method breaks any caller I miss. I rename it there and then search the project for other uses of the old name. The same goes for `qv`, although it is private, so only this class needs checking. The parameter rename in both `OnPomptFinished` methods is invisible to callers unless someone passes named arguments, which a search will confirm. The same cleanup applies to a few small neighbours: the button position in `Starter`, the locals in `FlagsHelper` and `PMSerializer`, and the two saved-info locals in `PMNewResourceManager`. There, a redundant `Object a = tex` alias goes away by logging `tex == null` directly.

Since nothing should change in behaviour, the tests should pin down outputs. The next-time-of-day helper should return today's date when the target time is still ahead, and tomorrow's when it has passed. A config URL should apply exactly the blocks whose stripped names it contains. A saved notification set should round-trip with the same dates. An ad string with pipes should always resolve to one of its alternatives. If these pass before and after, and the project compiles, the rename is sound.